Cost centre listing and the supplier purchase-invoice readers join on foreign keys whose types no longer line up with the related entities' Id, so the queries fail to build. I want these lookups to work again unchanged: every cost centre or invoice still appears, with its business unit, company or unit of measure filled in when one exists.

The cost centre query left-joins CentroDeCustoEntity to UnidadeDeNegocioEntity, EmpresaEntity and UnidadeDeMedidaEntity with DefaultIfEmpty. Each join casts the right-hand key to int?, as in `equals (int?)unidade.Id`. That cast only fits while the foreign key, such as IdUnidadeDeNegocio, is int? and the target Id is int. C# join keys must infer to one type. Those types are probably changing elsewhere in the project, so the cast now creates the mismatch instead of fixing it. The fornecedor joins already compare IdFornecedor with fornecedor.Id directly, which is the shape I'm following.

I could cast the left side to match. Dropping the cast is cleaner, though, and it leaves the keys as the entities declare them. The same edit goes into the invoice item and invoice readers, including the inner join to ItemDeOrdemDeCompraEntity. I still need to check the entity definitions to confirm the key types now agree everywhere.

The left-join semantics must hold. A test should show that a cost centre with no business unit, company or unit of measure is still returned, ordered by Nome. Similar checks should cover invoices with missing related records.